The health-bar script stores the bar's full width in a private field called `reginalWidth`. That name is a misspelling of "original" and makes the code harder to read and search. The field should be renamed so its name says what it holds. Behaviour must not change, and the sibling plane health-bar script should use the same name.

`reginalWidth` holds the sprite's full width. On the first `Reset` call, while `startblood` is still true, it is captured from `blood.width`. On later resets, `blood.width` is restored from it. During updates, `curValue / MaxValue` is multiplied by it to get the `TweenWidth` target. The existing comment already explains that the first reset must happen with the bar full. The only problem is the misspelled name, so this is a pure rename to `originalWidth`. I am not changing how the width gets captured.

The field is private, so its uses should all be inside this class: the declaration, the capture, the restore, and the tween target. I'll still search the project for stray references. `enemyBloodPlane` declares the same misspelled field, so I'll rename it there too to keep the two scripts consistent. Its uses inside that class need the same update. Nothing new needs a test. Existing behaviour should stay the same: a reset restores the full width, and damage tweens the bar to the proportional width.